The SQL that FormatDateField and the time-formatting method build for SQL Server is broken. The separator ends up where CONVERT expects a style number, so the statement does not run, and several date formats come out identical anyway. The hh:mm case also has unbalanced parentheses. On Oracle, the two-digit-year formats (ddMMyy and ddMMMyy) still print a four-digit year. Each date and time format should produce its own field order and year width on both databases, using the caller's separator, so reports and queries show dates the way the user chose.

Right now the SQL Server branch of FormatDateField builds CONVERT(VARCHAR, CONVERT(DATE, field, n), sep) and pastes the separator in raw as the third argument. That slot is the style code, so passing "/" or "-" there yields invalid SQL. Even with a valid style, the only codes in play are the inner 105, 112 and 113. ddMMyy and ddMMyyyy build the same string, yyyyMMdd and yyMMdd build the same string, and ddMMMyyyy also reuses 105, so the caller's format choice has no effect. The time method has the same defect for hhmmss. For hhmm it emits CONVERT(VARCHAR(5), field, 108), sep) with a stray closing parenthesis. On Oracle the mask is built correctly with the separator inside it, but ddMMyy and ddMMMyy use YYYY where they should use YY.

The root cause is a mix-up about what the separator is. Oracle's TO_CHAR takes a free-form mask, so the separator belongs inside it. SQL Server's CONVERT only knows fixed styles, and each style has a built-in separator. So on SQL Server I pick an outer style whose field order and year width match each format: 103 for dd/mm/yyyy, 3 for dd/mm/yy, 111 for yyyy/mm/dd, 11 for yy/mm/dd, 6 for dd mon yy and 106 for dd mon yyyy. I then wrap the result in REPLACE to swap the style's own separator for the caller's. The numeric styles use '/' and the month-name styles use a space. Time style 108 uses ':', and VARCHAR(5) cuts it to hh:mm. The inner CONVERT(DATE, …) calls keep their current style codes. I also rewrite the summary comment, since "placed as the CONVERT style argument" describes the broken behaviour.

I could have used FORMAT() with a .NET-style pattern, or concatenated DATEPART pieces. FORMAT probably depends on the server version and is slower per row. Concatenation needs manual zero-padding and month-name handling. CONVERT is already what this code uses, and a fixed style plus REPLACE keeps each case to one expression that mirrors the Oracle masks.

Some edge cases need care. The separator is now placed inside a single-quoted literal on SQL Server, as it already is on Oracle, so a separator containing a quote would break the statement. Callers probably pass one punctuation character, but that is worth checking. An empty separator works on both sides: REPLACE with '' removes the separator, and the Oracle mask becomes DDMMYYYY. REPLACE acts on every occurrence, which is fine because the chosen styles contain only their own separators. Month abbreviations from styles 6 and 106 depend on the session language, just as MON does on Oracle. An unlisted enum value still leaves the result null.

No other files change along with this one. Callers that worked around the identical output, or that expected a separator to be a style number, need a look. Any existing tests asserting the old strings will need new expected values.

Tests should pin the exact generated string for every dateformat and TimeFormat value on both database branches, with a non-default separator such as "-" so the REPLACE target and replacement are both visible. They should also assert that the two Oracle short-year cases end in YY, that the six SQL Server date cases are all distinct, and that the hhmm string has balanced parentheses. If a SQL Server instance is available, running each expression against a known date would confirm the field order for real.